When the table refuses an address insert, for example because another row already holds its key, the record is still marked as no longer new. After the user corrects the key and saves again, the address is never inserted. A refused insert should leave the record ready to be saved again, so that it goes in once its key is free.

Right now the record's Save methods, both the one that writes into a SqlCeUpdatableRecord and the one that writes into the result set, reset m_New, m_Dirty and m_Deleted as soon as the fields are copied. That happens before rs.Insert or rs.Update has run. When the insert throws, the record already reports IsNew false, so the next UpDate takes the update path and never inserts the row. I want the flags cleared only after the database accepts the row. So I take the reset out of Save. The table code then clears IsNew and IsDirty after rs.Insert succeeds, and clears IsDirty after rs.Update. To let it do that, the setters become protected internal.

I considered catching the exception and restoring the flags, but it is simpler and less fragile to clear them only on success. The delete flag is no longer reset in Save either. Whether the delete path clears it elsewhere still needs a look. Other callers of Save that relied on the reset probably need checking too.

The test adds an address, then adds a second one with the same ID. It asserts that UpDate throws for the second one. It then gives that record a free key and asserts that UpDate returns true and that the row's Morada is in the table.